The payment-sheet and cash/bank-transfer sheet queries ignore the end date unless a begin date is also supplied, so a user who asks for everything up to a given date gets every sheet regardless of date. This happens in the payment-sheet main query (in both of its branches) and in the cash income/expense/bank-transfer main query. In addition, one branch of the payment-sheet query cannot be narrowed by branch or by operator, even though callers pass those values. Each date bound, and the branch and operator filters, should take effect whenever it is supplied.

Right now, in three places, each query builds its WHERE clause in strSqlB, and the end-date condition on a.oper_date is nested inside the check for param.beginDate. If beginDate is empty, endDate never reaches the SQL. That is the whole cause of the date bug. Nothing about the two bounds depends on each other, so the nesting is just a mistake in structure.

The fix is to move the endDate check out to sit beside the beginDate check. Each bound then adds its own condition on its own: begin only, end only, both, or neither. I'm keeping the existing operators (>= and <=) and the SqlText wrapping so the quoting stays the same as it is today. I could collapse this into one helper that appends a date range. But the three query builders are written inline, each with its own copy, and a local fix keeps the edit small. One edge case: a bare date as endDate compares as midnight, so same-day records after 00:00 drop out. That behaviour already exists when both dates are given, and I'm not changing it here.

In the payment-sheet query, the branch that handles approve_flag adds sup_no and the date filters, but not branchNo or oper_id. For branchNo I add an exists subquery. It joins view_sheet_branch to rp_t_recpay_neet_detail on voucher_no, ties the detail row to a.sheet_no, and accepts either the requested branch or the wildcard '*'. Sheets whose vouchers belong to all branches then still appear. oper_id becomes a plain equality on a.oper_id. Both use IsNullOrWhiteSpace, like the neighbouring sup_no check, and go through SqlText. I still need to check that the other branch of this method filters branch and operator the same way. If it does, both paths agree; if not, it needs the same treatment. I also need to confirm that view_sheet_branch exposes sheet_no and branch_no as I'm assuming.

The debug log lines already print the final SQL, so nothing else there needs to change. Callers that send both dates see no change in behaviour.

Tests should cover four cases. With only endDate, the generated SQL should contain the upper-bound condition and no lower bound. With only beginDate, it should contain only the lower bound. With both or neither, it should behave as before. These should run for the payment query's two paths and for the cash/bank-transfer query. For the approve_flag path, a branchNo should yield the exists clause and match sheets tied to '*' vouchers, and an oper_id should restrict results to that operator.